The test suite never checks that the three print buttons actually produce output. The report, status and cycling-graphics printouts could break or silently print nothing without any test failing. I want an end-to-end test that presses each print button against an example fuel gauge and confirms that a document with the right title really reaches a printer.

The existing tests, such as the chart ones, drive the form through helpers like UI, Start, Ini, ExampleBus, Click and PumpUntil, and they check what gets saved or displayed. Nothing follows PrintButton, PrintStatusButton or PrintGraphicsButton through to real output. On CI the printer is probably CUPS's PDF printer, which .ci/run sets up and which writes files into the directory named by PDF_DIR. So the observable result of a print is a new PDF there, and pdftotext can pull out its text. Each printout carries a heading, "BATTERY REPORT", "BATTERY STATUS" or "BATTERY CYCLING GRAPHICS", and finding that heading tells me which button produced the file.

I start the app on bq40z50 with SelectedIndex=0 and refresh so there is data to print. Then I loop over the three buttons. For each one I queue DialogResult.OK on Replies so the print dialog gets answered, click the button, and poll with PumpUntil for up to 30000 ms, because CUPS writes the file asynchronously. To ignore leftover files I only look at PDFs written at or after a timestamp taken one second before the click; the second of slack covers coarse file times. That check is by timestamp only, so the title match is what separates the three jobs. The assertion message is the title, so a failure names the missing printout.